The trackpad view has three display problems. The XY line grid gets too many rows when the finger count doesn't divide evenly by the per-row count: 8 fingers at 3 per row produce 4 rows instead of 3, leaving an empty band. After pressing Clear, or using the other reset path that puts the circle markers back, the wheel ticks never come back. Switching streaming mode leaves stale frames from the old mode in the queue, so they get drawn under the new mode. All three should behave as expected.

The XY line grid is built in two places, and both compute the row count as fingers / perRow + fingers % perRow. That only looks right when the remainder is at most 1. With 5 fingers and 2 per row it gives 3, which is correct. With 8 fingers and 3 per row it gives 2 + 2 = 4, one row too many. The remainder is a count of leftover fingers, but all of them fit in a single extra row, so adding the whole remainder overcounts whenever it is above 1. What is actually wanted is the ceiling of fingers / perRow. I'll write that in integer arithmetic as (fingers + perRow − 1) / perRow in both loops and correct the comment so its second example reads 3 rows. Both forms divide by MaxElements, so the new one adds no new divide-by-zero risk. When the division is exact, both give the same result, so evenly divisible layouts don't change.

Clearing the finger-lines canvas also removes the wheel ticks, and ClearButton_Click then puts the CircleMarkers back. The tickadded flags stay true, though. The wheel drawing code probably checks that flag and skips re-adding a tick it thinks is already on the canvas, so after a clear the ticks stay gone for good. I'll reset tickadded[i] to false inside the same loop that re-adds each marker, so the next wheel frame adds them again. The second reset path around the mode handling uses the same loop and has the same problem, so it gets the same line. I'll update the summary on ClearButton_Click to say that ticks are dropped and come back on the next wheel frame. This relies on tickadded having at least MaxAmountOfFingers entries, just as CircleMarkers does. That still needs a check where the model allocates it.

The queue drain on a mode switch is a for loop that runs up to TPCollection.Count while also dequeuing. Count shrinks on every pass while i grows, so the loop stops at roughly half the queue, and the rest of the old-mode frames survive into the new mode. Taking a snapshot of Count first would fix the shrinking bound. However, dt is stopped and streaming is stopped just before, and a loop that runs until TryDequeue returns false is simpler and drains whatever is there. I'll use that and keep the comment.

Elsewhere, CalculateValue's handling of single-bit specs is being corrected in the same pass. In this file, nothing depends on that beyond the values it feeds in.

For tests, I want the row count pinned for 5 fingers at 2 per row (3 rows), 8 at 3 (3 rows), and an exact multiple such as 6 at 3 (2 rows), in both grid setups. After a mode switch, TPCollection should be empty, including when it held an odd number or many frames. After Clear, or the other reset, every tickadded entry should be false, and a following wheel frame should put the ticks back on the canvas.